The sheet constructor casts SmartSketchSheet to dynamic every time it reads the sheet width, height and name, which is redundant and noisy. Please tidy this up as part of the wider cleanup, with no change in what the constructor reads or stores.

The constructor stores the sheet, then reads SheetSetup.SheetWidth, SheetSetup.SheetHeight and Name through ((dynamic)SmartSketchSheet). The comment already says the sheet is late-bound through dynamic, so SmartSketchSheet is probably declared dynamic, which makes the extra cast a no-op. I'll drop the casts and read the members straight from SmartSketchSheet. I'd check the field's declared type first: if it is not dynamic, the members would not resolve at compile time, and the cast would be needed. This matches the other cleanup going on: reusing the local name instead of recasting attribute.Name, removing an unused using, and renaming obj_c and the underscore locals.

Behaviour stays the same. Binding still happens at run time, so a sheet without SheetSetup, SheetWidth, SheetHeight or Name still fails in the constructor, and the existing comment still holds. A test should check that a sheet with known setup values produces the same SheetWidth, SheetHeight and SheetName as before. It should also check that a sheet missing one of those members still throws when the object is constructed.